On monitors with display scaling above 100%, the toast notification list appears in the wrong place. It should sit flush in the intended screen corner, as it does at 100% scaling, instead of being offset or partly off-screen.

UpdatePosition passes toastList.ActualWidth and ActualHeight straight to CalculateNoticePos and assigns the returned point to Left and Top. The comment I'm adding records the mismatch: CalculateNoticePos works in screen pixels, while a WPF window's size and position are in device-independent units. At 96 DPI the two agree, which is why the bug only shows on scaled displays. At higher scaling the size is underestimated and the position is applied in the wrong units, so the toast lands in the wrong spot.

I could make CalculateNoticePos DPI-aware, but it deals in System.Drawing types and probably takes its bounds from screen pixels, so converting at this boundary is simpler. I'll get the DpiScale from VisualTreeHelper.GetDpi(toastList). Width and height are multiplied by DpiScaleX and DpiScaleY going in, and the returned X and Y are divided by those same factors coming out. A test should check placement at 100% and at a larger scale factor.